The HUD options code has redundant casts around the anti-alias slider value, and similar no-op `as` casts and throwaway locals appear elsewhere in the HUD scripts. They add noise and hide the real types. The goal is tidier code with exactly the same behaviour.

When the anti-alias value changes, the options code clamps `antiAliasVal` to 0–4 with `Mathf.Clamp`. It then uses the result to pick an entry in `uiSliderPositions`, and moves `uiAntiAliasSliderMarker` to that entry's x while keeping the marker's own y and z. Both uses wrap `antiAliasVal` in `(int)`. That only makes sense if the field is probably an int already, in which case the cast does nothing. I need to check the declaration first. If it were a float, dropping the casts would make the clamp return a float, and indexing with it would fail to compile.

Assuming it is an int, `Mathf.Clamp` resolves to its int overload, so the assignment and the array index need no conversion. I'm not changing the clamp bounds or the marker positioning, because this is purely a cleanup. The same pass removes redundant `as` casts after `AddComponent<T>()` and `Instantiate`, and an unneeded local in `SwitchControlMode`. A quick check should confirm the marker still lands on the clamped slot for values below 0 and above 4.